In LowPassengerPersonalizationManager, the two-blend-shape branch stores the random weight for shape 1 in a variable called weight0. That name reads as if it belongs to shape 0, which misleads anyone tuning the 70-point combined cap. The name should match the shape it drives, with behaviour unchanged.

When the skinned mesh has exactly two blend shapes, the code draws a value in 0 to 70 and applies it to shape index 1. It then gives shape 0 a random value in 0 to 70 minus that first value, so the pair stays below 70, as the comment says. The first value is named weight0 even though it is shape 1's weight. The single-shape branch also uses weight0, correctly for index 0, so the same name means two different shapes side by side.

I am only renaming the local to weight1 in the two-shape branch. I am not reordering the branch to assign shape 0 first, because that would change which shape gets the larger share of the range and so change how passengers look. The variable is local to that block, so nothing else has to change. Behaviour is identical, and a test needs only to confirm the two weights still sum to at most 70.